The modem and GPS port drop-downs are each filled by a separate query for the system's serial ports. The two lists can therefore differ if a device is plugged in or removed in between, and the same enumeration is done twice. Both should list the same ports from a single query.

When the form is built, ModemPort and GPSPort are combo boxes filled by two separate calls to SerialPort.GetPortNames(). Each call asks the system for the ports again. If a USB serial adapter appears or disappears between the two calls, the modem and GPS choices can disagree, and the second query is wasted work. The fix is to call GetPortNames() once, keep the result in a local array, and pass that array to both Items.AddRange calls. A shared helper or a refresh method would be more than this needs, since enumeration happens only here at start-up. AddRange copies the items into each combo box's own collection, so sharing one array between the two controls does no harm.

Nothing else in the code should need to change, because later code probably only reads the selected items. An empty array still leaves both lists empty, as before. A test could check that both combo boxes hold exactly the same items in the same order.